The scene dump from the Show command lists active objects with their texts, fills, buttons and camera. It gives no sign of which input field has keyboard focus. Anyone inspecting the scene or checking typing flows cannot tell where input will go. The dump should mark the focused field.

Show walks the active scene and writes one line per object. Each line gets annotations from whichever components are present: a quoted Text string, an Image fill amount, a Button tag saying whether it is interactable, a HiddenObject's translated word, and camera details. InputField is not checked at all. A field holding focus looks the same as any other, so the dump cannot answer where keystrokes will land.

I'll add one more annotation in the same chain. When the object has an InputField and isFocused is true, append " [focused]". I'm not tagging every input field with its own marker the way buttons get one. The field's child Text already prints its content, and extra tags would clutter the dump. Only the focused state is new information. Because only one object can hold focus at a time, at most the one focused field should show the tag. The header comment should also say the focused field is now covered.

A test should load a scene with two input fields and focus one. It should then check that only that field's line carries [focused], and that lines for other objects are unchanged.